Monster term skills that trigger on turn count are matched against a cast-type name that no longer matches the updated shared constants. CMonster needs to keep recognising turn-triggered term skills so their countdowns and lookups by skill id keep working during battles.

CMonster compares each EnemyTermSkillInfo.Type string against MonsterSkillCastTypes.TURN.ToString(). It does this in two places. One is the loop that only counts turn-triggered skills whose turn is still ahead and skips negative values. The other is the Find that looks up a term skill by SkillId. The shared cast-type enum is being renamed across the client: the boss HP bar now uses BattleTurn, MyHP and Alone. So TURN probably no longer exists, and the code won't compile. Even if it did, its string would not match what the data now carries in Type.

I will switch both comparisons to MonsterSkillCastTypes.BattleTurn. That keeps the string comparison, so the match follows the enum member's name exactly. I am not parsing the type into an enum, because the rest of the code compares strings the same way. I should still check which namespace this unqualified MonsterSkillCastTypes resolves to, and whether other TURN references remain. A test should pin down two things for a term skill whose Type is "BattleTurn". It should be counted when its turn is ahead. It should be found by its SkillId.